The error, success and information notes, raised for example from Utilities and from the tray's About, never show. Their dialog views have no view model registered, so asking for them does nothing. Each should appear as a simple note with a title, a message and OK. Separately, navigating to the dashboard through the MainDialog route does not make it the current screen. Closing a later dialog then returns to the wrong content.

The constructor fills dialogViewModels, but only DialogViews.MainDialog has an entry, pointing to MainContentViewModel.Shared. OnNavigateDialog looks up the requested dialog, calls Update with the message and sets SelectedContent. GeneralError, Success and Information have no entry, so those requests fall through and no note appears. I register an OkWithLinkViewModel for each of them, since they all need only a title, a message and an OK button. I give each its own instance rather than one shared one, so that one note's state can't leak into another. OkWithLinkViewModel lives in BravoLio.Bridge.ViewModel.Dialog, which needs a using. I should check that it takes its title and message through Update.

The second problem is that DialogViews.None restores currentContent. When MainDialog shows the dashboard, currentContent still points at whatever screen came before. So a dialog closed afterwards goes back to that old screen. I only want to move currentContent when the dialog is itself a screen. Testing contentViewModels.ContainsValue(dialog) decides that without a special case for MainDialog, but it only works if the dashboard is stored in contentViewModels under the same shared instance, and that needs checking. The note view models are not content, so they never replace currentContent. A test should show that each note appears and that None afterwards returns to the previous screen. A second test should show that after MainDialog, None lands on the dashboard.